The print test checks only the report's text and never whether a key image reaches the printed PDF. It should place an image in slot A and confirm that the printed page embeds it. That way a regression that drops key images from the report gets caught.

Today the helper that writes a one-colour bitmap in PNG, JPEG or BMP format lives in ImageTests. PrintTests inherits only from ProgramRun, so it cannot reach the helper. To give the print test a key image, I move MakeImage up into the ProgramRun base class. I don't copy it, because one copy is easier to keep right. ProgramRun probably lacks the System.Drawing import that ImageTests relies on, so I write Drawing.Bitmap, Drawing.Graphics and Drawing.Imaging.ImageFormat in full. Picking the format from the extension works as before, with PNG as the fallback.

In PrintTests I make an 80×40 blue a.png under the keyimage folder, put its name in TextBox11 and click Button16 to load it into slot A. The PDF check then calls pdfimages -list through a shared Poppler runner, which also covers pdftotext. The test should pin down an image of 80 by 40 in that listing.